The test suite does not yet pin down two gameplay rules that players depend on. The first is how a hit affects an enemy. An enemy should take no damage in its first half second. Freeze and stun hits should do it no harm, and poison should do no harm to undead enemies. Its protection should absorb damage before its own health drops. The second rule is that only one actor can interact with an object at a time. A second actor's attempt should fail while the first continues, and an interaction that is stopped should never complete. Tests covering both rules would keep later refactors from quietly breaking them.

The test class already has helpers I can build on: EnterLocation, Place, Hit, Record, EngineLoop.Run, and QHEvents senders. Existing tests in it cover resurrection. I want two more facts that lock in combat and interaction behaviour. For damage, I place a skeleton and a spider. I hit the skeleton straight away and expect its health to stay at 50, because of the grace period. After running 15 ticks, which is probably about half a second, I send freeze, stun and poison hits. Health should still be 50, since freeze and stun do nothing and the skeleton is probably undead. Poison on the spider should take it to 15, which assumes a starting health of 20. A plain hit of 6 should then leave protectionHealth at 4 and enemyHealth at 40. That ordering checks that protection absorbs damage before health.

The exact starting numbers and the tick rate come from the enemy definitions. I still need to check them against the enemy_skeleton and enemy_spider data before I trust these constants. I also assume a damage of 6 comes entirely out of protection, leaving 10 minus 6, and takes nothing from the 40 of health. That depends on how the overflow rule really works, so it needs a look too.

For interaction, I record the M2A_InteractionFailed, M2A_InteractionStopped and M2A_Interacted events. The hero starts interacting with a chest, and then an actor called "other" tries the same. Exactly one failure should come back, addressed to "other". The hero then stops, and after 60 ticks there should be one stopped event carrying the hero's id and no interacted event. The Interactable flag interacted should be false. Running well past the interaction time makes sure the stop really cancels it and doesn't just delay it. No production code should change for this.